The User settings getters for closed captions, module info, quick help and good graphics return a raw int from PlayerPrefs, while the matching setters take a bool. Callers have to compare against 0 or 1 themselves, and that is clumsy and easy to get wrong. Each getter should return a plain true/false that mirrors what its setter stored.

Today GetClosedCaptions, GetModuleInfo, GetQuickHelp and GetGoodGraphics each return PlayerPrefs.GetInt on the username-prefixed key. The setters take a bool and store an int. The else branches store 0, and the true branches probably store 1. The getters hand back that int, so a caller needs its own comparison to use the value as a flag. I'll change the return type to bool and return GetInt(...) != 0. I'm testing against zero rather than for equality with 1 so that any nonzero value stored earlier still reads as on. A key that has never been set makes GetInt return 0, so a fresh profile reads false, which is the same default as before.

The storage format stays the same, so saved prefs from existing profiles keep working. The signature change breaks any caller that does arithmetic or an == 1 comparison on these getters. I still need to find every call site, probably in the options or HUD scripts, and change it to use the bool directly. A test should set each option to true and then false and check that the getter gives the same value back. It should also check that a new profile reads false for all four options, and that the values survive when the game is restarted with the same PlayerPrefs file.